Today the game takes the server addresses from the update answer however it arrives, even over plain HTTP from another machine, where anyone on the network can change the answer. It should use that answer only when it comes over HTTPS or from this machine.

Right now the method builds the update address from remoteServer, Patcher.LocalVersion and REMOTE_DIR. It creates an HttpWebRequest and sets redirects, header length and default credentials. It then reads whatever comes back, whatever the scheme. The cause is simply that nothing looks at the scheme or the host. I will check request.RequestUri right after Create, before any request goes out. If the scheme is not Uri.UriSchemeHttps and the address is not loopback, I return false. That keeps plain HTTP working for local testing. I check the parsed RequestUri, not the remoteServer string, so the decision rests on the address that is actually used.

Returning false probably matches the method's existing failure path. I still need to confirm the callers treat it like a failed fetch. I also need to check that nothing in the project installs a certificate validation callback that accepts everything, since the HTTPS case depends on the certificate being checked. Redirects are still allowed, up to 4. Whether a redirect can step down from HTTPS to HTTP needs a look. Tests should pin down three cases: a non-local http address returns false without sending anything, an https address goes ahead, and an http loopback address goes ahead.